The ShtrihM fiscal register enums do not accept some member names that other code and the shared models expect. Examples are a "none" value for the fiscal document state, plus several mode and submode names. Those names should resolve to the existing values so the driver compiles and behaves the same.

Right now the fiscal-document enum ends at NoFnDoc = 0. The ECR mode enum ends at FicalDocGenerated = 15, and the print submode enum ends at PrintOperation = 5. The driver is moving onto shared model types. The receipt code, for example, now compares AgentPositionSign against eAgentTaskSign.NONE instead of eAgentSign.Dont. Code written against that naming probably uses names like NONE, DataOutput, DataPartsLeft, RegistrationWithOpenDoc, ReopenMode, ContinuePrintMode, PrintReport and IssuingCoupon, and none of these exist here.

I could rename the existing members. That would break every current use inside the driver. Instead I'll add aliases that equal the existing members, so both spellings give the same numeric value. The device protocol values stay as they are. One thing to watch is that DataOutput and DataPartsLeft both map to Data. Because of that, Enum.ToString and switch statements can hit duplicate-value cases, and any switch over these enums needs a look to make sure it doesn't list two aliases that share a value. A test should check that each alias casts to the same integer as its target.